Clicking many rows in the upper-right issues list does nothing. A selection is only passed on when the row's label text contains a colon, and the section name is taken from the text before that colon. Labels such as "Client Error (4xx)" never reach the upper-left views or the issue description, and other labels can yield section names that no view recognises. The "contains pagination" row is also filed under Canonicals, so it filters the wrong view. Every row should open its own section with the matching filter, whatever its label wording.

Today SelectFilter builds its payload's filter and value from the label text alone. It sets Type to "intext", "int" or "ext" for the three response-code sections and fills filterType1 with "responsecode" for them. But nothing is sent unless data.Type contains a colon. When it does, filterType1 is replaced by the text before the first colon, and the filter value is the second segment with spaces removed and lowercased. The payload is an anonymous object serialized with Newtonsoft.Json, with properties filter, filterValue, percentage and Type. So the "responsecode" value is always either overwritten or never sent, and any label without a colon, like "Client Error (4xx)", is dropped without a trace.

The root problem is that the section comes from translated display text rather than from the row's own Sections value. Every row already carries data.Sections, so I can map that enum to the route names the upper-left views expect: "security", "responsecode" for all three response-code variants, "url", "titles", "metadescription", "metakeywords", "headings", "content", "images", "canonicals", "pagination", "hreflang", "amp", "javascript". The enum member Sections.ULR is spelled oddly, but it is clearly the URL section, and I'll map it to "url". For anything not listed I fall back to the lowercased enum name. That keeps new sections sending something, though probably not a route any view matches until someone adds a case.

Once the section comes from the enum, the colon gate has no job left, so every click sends a payload. For the filter value I take the segment after the last colon, or the whole text when there is none, with spaces stripped and lowercased. "Client Error (4xx)" then becomes "clienterror(4xx)". One subtlety: a label with two colons used to take the middle segment and will now take the last one. I need to check the term tables for such labels. A missing term already falls back to an empty string, so the value is empty, not an exception.

The comment I'm writing says the upper-left views and IssueDescription read the selection back as RightPanelType with SelectSectionType, FilterType, PercentagAndCount and CustomData. If so, the anonymous object's property names never matched what they deserialize. I'll build a RightPanelType<string, string, KeyValuePair<int, double>, string> directly so the serialized names line up. I still need to confirm that every receiver deserializes into that type with the same generic arguments. The selected-row bookkeeping, SectionValType and SelectedRowIndex across the whole queue, stays as it is, just no longer nested under the colon check.

Separately, the "contains pagination" row passes Sections.Canonicals to AddSections, and a comment even notes that SelectFilter sees the Canonicals value for it. With section-based routing that would send it to the canonicals view. It belongs under Sections.PaginationData like the other pagination rows, and the stale comment goes away.

A test should select a response-code row such as "Client Error (4xx)" and check that the payload carries section "responsecode", value "clienterror(4xx)" and Type "intext". It should check the internal and external variants yield "int" and "ext". It should select the pagination row and expect "pagination". It should check that a colon-free label still raises SelectedData, and that a receiver can deserialize the payload into RightPanelType with the count-and-percentage pair intact.